Converting a standalone VB file that has no Imports statements produces poor C#. Names such as List(Of String) do not resolve, so an index like xs(0) is not recognised as element access. Such a file should convert as if it carried the usual default project imports, giving `return xs[0];`.

Today, when a file with no Imports is converted outside a project, the enumerator that yields the imported namespaces only returns what the file and its compilation provide. Collections.Generic is never in scope. List(Of String) stays unbound, and xs(0) is probably treated as an invocation rather than indexing, so the output is wrong. I plan to also yield the standard project import namespaces from the existing default-imports collection, guarded by the flag already on the options object. This seems to be the natural switch for this case. Hard-coding a namespace list would miss other defaults and would duplicate the collection. I still need to check that the flag is set for the console single-file path and what it means elsewhere.

The test writes a small module into a fresh target folder, with no project file and no Imports. It runs MainModule.ConvertAsync with the source and output paths and asserts that the C# contains "return xs[0];". That pins down both name resolution and index conversion.